Generating the Excel Bilanz report fails with an exception when the current Jahresabschluss has no MenuV document, because the child-document lookup dereferences a null document. When that document is missing, the report should still be produced, with no documents laid out.

Right now, after loading `_bilanzDocumentsTree` from `_db`, I filter `Documents` by `doc.ParentId == jahresabschlussDocument.Id`, order by `Position`, and materialize the result. The comment next to it already admits that `jahresabschlussDocument` can be null when no MenuV document exists for the current Jahresabschluss. In that case the lambda throws a NullReferenceException on the first element it evaluates, so the whole report generation aborts.

I want the missing parent to mean "no children." The smallest fix is a null check inside the predicate, so every document is rejected and `allDocs` ends up as an empty list. An early return or an exception with a clearer message would skip or block the later steps, and `OnDocsNotEmptyFunc` and the counter resets still need to run as usual. Whether downstream code behaves sensibly with an empty list probably needs a check. I will update the comment to match. A test should build a tree without a matching MenuV document and assert that generation completes and lays out nothing.